Hurtboxes that sit on inactive child objects when a body is set up are left out of its hurtbox group, so those parts can't be hit. Every hurtbox the model carries should count, so shots that reach the body deal damage.

`SetupHurtBoxes` gathers the model's hurtboxes with `GetComponentsInChildren<HurtBox>()`. With no argument, Unity skips components on inactive GameObjects. Any hurtbox whose object is disabled at setup time is probably left out of the group that damages the body. If every hurtbox is inactive, the list comes back empty. The code then adds a fresh `HurtBox` to `MainHurtbox` even when that child already has one on a disabled object, or it logs "has no hurtbox". Passing `true` to include inactive children is the smallest fix. The alternative of activating the objects first would change how the model looks and behaves.

In the volley test, the "nothing in range" case stops checking for a tracer effect and now asserts the hits recorded while waiting. A target at 30 1 4 that the tracker has let go of should still take nothing, for both variants. A body at 0 1 61.5, just past the needles' 60 m search, should take one bullet hit of 1.4. That case probably only passes once the body's hurtboxes are grouped correctly.